The XLSX reading helper can't be extended from another source file, which the planned XLSX loading dialog work needs. Its per-sheet result also exposes its data under a name that doesn't match the app's other result objects. Callers should get one consistent result shape.

Today `OpenXmlLibrary` is a single non-partial class. It holds a private static iterator, `ReadRowsFromFile(xlsxFileName, sheetName, skipRows, dataCols)`, which keeps the file open until enumeration ends or the enumerator is disposed. The CSV-style pass yields an `XlsxResult<List<CsvRow>>` with `SheetName` set and the rows stored in `Csv`. I want to put the new XLSX loading support in a separate file. So I'm making the class `partial` instead of growing this file further.

Adding more readers in another part means a bare `ReadRowsFromFile` name will probably collide or get confusing. I'm renaming the skip-rows variant to `ReadRowsFromFileSkipRows` so its purpose shows at the call site. Every internal caller of the old name has to follow. I'm also renaming `XlsxResult`'s payload to `Value` so it lines up with `Result<T>.Value`. Any other code that reads `.Csv` still needs a look. A test should check that reading a sheet still skips the same leading rows and yields the same rows. It should also check that `Value` holds the list and `SheetName` is set.